Each scene test class (S1S2Testleri, S3Testleri, S4S5Testleri) declares its own private shortcut for the player's vertical position. Several of them also read the XP bar's fill by looking up the "XP" object and its UI Image every time. The same one-liners are copied from file to file and can drift apart, and the long XP expression makes the assertions hard to read. Both values should come from the shared test harness, so every scene test reads the player's height and the XP bar fill the same way. Test behaviour must not change.

Right now S3Testleri has a private static PlayerY property that reads Oyun.Player.transform.position.y. BosluktanGec uses it to find the next GecisControl gate above the player and to wait until the player has passed it. The speed, pause and revive tests use it to measure how far the player moved. In three places the XP bar fill is read inline as Oyun.Nesne("XP").GetComponent<UnityEngine.UI.Image>().fillAmount. The S1S2 and S4S5 test classes have the same PlayerY copy, and S4S5 also keeps its own Dolu property for the XP fill. The code is fine; the problem is duplication.

The shared static class Oyun already exposes Player as Nesne("Player"). It is the natural home for these helpers. I will put PlayerY there, built on Player, and an XpDolu property that wraps the Image lookup, with a short doc comment. Another option is a shared base class for the test classes. But these classes already implement IDisposable only to call Oyun.HataOlmadi, and everything else they use goes through Oyun. Adding inheritance just for two getters would be odd. Keeping the local copies and only aligning their bodies would leave the drift risk in place.

In S3Testleri I delete the local PlayerY and point every use at Oyun.PlayerY. That covers the gate search and the pass check in BosluktanGec, the kapi.transform.position.y < PlayerY - 1.5f wait in the shield/bullet branch, the speed measurement after Pause/Resume, and the pause, ReResume and revive checks in the last test. The three inline XP reads become Oyun.XpDolu. The expected values stay as they are: i * 5 / 150f with precision 3 in the score loop, exact 0 in the settings test, and (odul == "Odul1x2XP" ? 10 : 5) / 150f in the reward test.

Both new properties are still getters that are evaluated every time they are read. That matters inside Oyun.Bekle lambdas, which poll the value repeatedly while the player moves. A cached field would break those waits. It also matters for y + 5 after ReResume, where the value must be read fresh right after the click. Because Oyun.Player looks up the object each time, the behaviour when the player is inactive should be the same as before. I should still check that Nesne finds inactive objects, because some assertions read PlayerY after Player.activeSelf turns false. That was true before this change too, so nothing new is introduced there.

The other test classes change alongside this one. S1S2Testleri and S4S5Testleri drop their local PlayerY, and S4S5 drops Dolu, all switching to the Oyun versions. While I'm in S4S5 I'll also pull the repeated colour-index lookup into a small RenkNo helper, since RengiTut and EngeleRenkVer compute the same thing. Any other test files should be searched for remaining copies of the XP Image lookup or a local PlayerY, so nothing keeps a private duplicate.

No new test is needed. This is a refactor of test code, and the existing suites are the check: every S3 test, along with the S1S2 and S4S5 ones, should pass exactly as before. Particular attention goes to BosluktanGec's gate timing and the revive test's y + 5 position check, because those depend most on reading the live position at the right moment.